The generated XRootNamespace loaders across the velsara schema wrappers (invoice, order, data, list_addBook and others) each name their locals differently. One uses rootNamespace, another xtn, another doc and obj. The Load and Parse overloads do the same thing everywhere, but the names make them look unrelated. In list_addBook a local called doc sits right next to a field also called doc. I want the invoice wrapper's Load and Parse overloads, and the matching ones in the sibling files, to use one consistent, readable naming. Their behaviour must stay exactly as it is.

In the invoice wrapper, every Load overload (file path, file path with LoadOptions, TextReader, TextReader with options, XmlReader) and both Parse overloads follow one pattern. Each creates an XRootNamespace and fills its doc field from the matching XDocument.Load or XDocument.Parse call. It then asks XTypedServices.ToXTypedElement to map doc.Root through the shared pohoda LinqToXsdTypeManager.Instance. If the result is null it throws LinqToXsdException with "Invalid root element in xml document."; otherwise it stores the result in rootObject and returns the wrapper. In this file the local wrapper is called rootNamespace and the typed element is called rootObject.

Naming rootObject causes the problem. The statement that finishes each method reads rootNamespace.rootObject = rootObject, so a local and a field share one name in the same line. That works, but a reader has to look carefully to see which is which. The sibling files make it worse. The data wrapper uses xtn, and list_addBook uses doc for the wrapper and obj for the element, which gives doc.doc. Anyone comparing these overloads across schemas has to translate names in their head before they can tell the logic is the same.

My choice is root for the wrapper and typedRoot for the mapped element, applied the same way in every file. root says "the thing this method returns". typedRoot says what ToXTypedElement produces and no longer clashes with the rootObject field. I considered pulling the repeated body into a shared private helper, since the code clearly invites it, but I'm not doing that here. These files follow a generated layout, and the request is only about consistent names. Moving the logic would change the files' structure and make them harder to compare with one another. A pure rename keeps each overload readable on its own and shows that behaviour is untouched.

There are edge cases to keep intact. The null check has to remain. It is what makes an unknown root fail loudly instead of returning a wrapper whose typed properties are all null. The explanatory comments in the first Load overload stay as they are, because they refer to the logic, not the variable names. In list_addBook the check uses a cast to object for reference equality, and that form should survive the rename. The data file uses unqualified System and www prefixes, and I'll leave that alone so the rename stays the only difference. The exception message, the type manager instance, and the order of assignment to doc and rootObject must all stay the same.

The same rename goes into the order, data and list_addBook wrappers, plus any other XRootNamespace classes in the project that follow this pattern. I still need to check which remaining schema files have the same overloads so none is left with the old names. Overloads further down each file, past the Load and Parse group, also need a look to confirm they use the same locals.

Since behaviour doesn't change, tests should pin down that it really hasn't. Parsing a valid invoice document through Parse should return a wrapper whose typed root is populated. Parsing a document whose root the pohoda manager doesn't know should still throw LinqToXsdException with the same message. It's worth repeating this through at least one TextReader or XmlReader overload, and once with LoadOptions, to cover a different path than Parse.